The decompressor's bit reader exposes its operations under one-letter names such as B, w, X and F, and several of them are overloaded so that one letter means different things depending on the arguments. X can drop bits, set new input or report the bytes left. F can read bits or skip to a byte boundary. Anyone maintaining the inflate logic has to look up each call to know what it does. The bit reader's operations should have descriptive names that say what they do. Decompression behaviour must not change.

The inflater drives everything through its bitReader field. It checks for end of input with B(), reads fixed-width fields such as the 3-bit block header and the two 16-bit stored-block length words with F(int), and aligns to a byte boundary with F(). For length and distance extra bits it peeks with w(int), then consumes with X(int). It feeds input with X(byte[], int, int), reports remaining input with X(), and copies raw bytes with w(byte[], int, int). The logic is correct, but the names carry no meaning, and the overloading makes it worse. F(3) and F() do quite different jobs, and so do the three forms of X. A reader has to count arguments to tell a consume from a query.

I am giving each operation its own descriptive name: IsEndOfInput, ReadBits, AlignToByte, PeekBits, DropBits, SetInput, BytesRemaining and CopyStoredBytes. I could just rename each letter once and keep the overloads, but that would leave names like Read meaning two things. Separate names per operation make the peek-then-drop pattern in the Huffman length and distance states easy to read, and they make the stored-block path's align-then-read sequence plain. The other cryptic calls here, such as window.r for the back-reference copy, are a separate concern, and I am leaving them for now.

The main risk is mapping an overload to the wrong name. If a zero-argument X were renamed to DropBits by mistake, the compiler would catch it. But ReadRemaining and the count-limited read both call F() and then w(array, ...), and a slip there could still compile against a neighbouring overload. I will check every call site against its argument list. The contracts stay exactly as they are. PeekBits still returns a negative value when bits are short, and the callers keep their extra < 0 check before calling DropBits. ReadBits still returns -1 on shortage, which the header and storedLength checks rely on. NeedsInput and the stored-copy state still test end of input, the latter returning its negation. I am not changing any of these conditions.

The bit reader's own definitions have to be renamed to match. Every other caller in the project also has to move at the same time, probably including anything else that feeds or drains it, or the build breaks. The same effort is renaming the text buffer's y, yR and r to Length, AppendText (AppendChar for the char form) and GetString. It is also renaming the object list's w, U, N, qx and j to GetCount, Get, RemoveIndex and AddItem, so those callers in other files move in step too. Where U and N both mapped to an indexed get, they now share Get, and that needs a look to confirm they really were the same operation.

No test should need to change, because behaviour is unchanged. The existing inflate tests are the check. I want coverage of a stored block, including the alignment and the 16-bit length and complement reads. I also want coverage of a Huffman block whose lengths and distances carry extra bits, fed in small pieces so the peek-fails-and-retry path runs. Input split mid-stream should show NeedsInput returning true. After the final block, AvailableInput and ReadRemaining should return exactly the trailing bytes, aligned to a byte boundary.